The music service client is still a stub: fetching a source, search suggestions and submitting a log all throw a not-implemented error. Nothing that needs the service works, including signing in, searching and browsing. Every service operation should really reach the configured service address and carry the signed-in session. Each should report its outcome through its callback. A refusal from the service and a network failure must be told apart, so the app can keep a remembered account offline but sign out when the service rejects the session. A session the service no longer accepts should end the user's sign-in.

Right now the WebService class holds the session and exposes the service address setting. Every real operation on it, GetSource, SearchSuggestions and SubmitLog, just throws NotImplementedException. The session side needs sign-in and sign-out calls, and browsing and search need many more. Writing each one by hand against HTTP would repeat the same request, parse and error code many times, so the real need is one shared transport that every operation sits on.

I'll make the class partial, with one file per area, and give it a private generic Call that takes the method name, an arguments object, a reader for the JSON result and the callback. Call reads ServiceAddress and session.Token on the calling thread before queuing the work, so one call uses a single consistent address and token. It then does the request on a pool thread. Send posts the serialized arguments, or an empty object when they are null, to api/{method} under the address. It adds a slash only when the address lacks one and sends an Authorization header of "Token " plus the token when there is one. I'm keeping the existing callback style rather than switching to a Task-based API, because the callers already work that way. The request is a synchronous send on a pool thread, and one static HttpClient with a 30 second timeout is shared rather than a client per call.

The errors matter most. A body carrying an "error" object becomes a private ServiceException holding a SelbevioError built from its code and message. That error goes to the callback as is. Anything else is logged and wrapped as an error with the public NetworkError code and the exception attached. This includes a timeout, a body that is not JSON (rethrown as an HttpRequestException naming the status code), a missing "result", or no address set at all. Those cases are probably what Session.Restore checks so it doesn't sign a user out while offline. When the code is NotAuthenticated and the call carried a token, I tell the session through OnSessionRefused with that token. The session can then ignore a refusal of a token it has since replaced. A null callback is tolerated. The callback runs on the pool thread, so callers must marshal to the main thread themselves, as Session.Authenticate does.

Alongside this, the session needs Token and OnSessionRefused, and the operations move into their own partial files. SearchSuggestions is rebuilt on Call, and GetSource gives way to GetSourcePage. SubmitLog probably needs a new home too, which I still have to check. The image store gets its own HTTP fetching.

Tests against a stub HTTP endpoint should pin several things. The URL must come out the same with and without a trailing slash. The Authorization header must appear only with a token. An error envelope must surface its exact code and message. A non-JSON error response must come back as a network error naming the HTTP status, and a missing address must too. A NotAuthenticated reply must reach the session only when a token was sent.